The method builder's position generator no longer builds against the current shared instrument definitions. The enumerations it uses for solution types, region rack types, vial sizes, fill orders, anchor positions and rack positions now expose different member names, so every reference here fails. The generator also needs to know the carry-over position defaults, in the same way it already receives the mix, solvent-correction and wash defaults, so that callers can supply them. The generator should compile again and keep producing the same regions and positions as before, and it should accept the carry-over defaults from whoever constructs it.

The generator's constructor takes a list of `PositionInformation` defaults, one per kind of position. Among them are the mix, solvent-correction and wash defaults, which it stores in fields such as `_mix`, `_solventCorrection` and `_wash`. There is no slot for carry-over defaults. A carry-over position therefore cannot get its vial size, fill order or anchor from the run setup in the way the other kinds do. I want to add a `carryOverPosition` parameter at the end of the list and keep it in a `_carryOver` field, next to `_wash`. That field has to be declared with the others. Every place that constructs a `PositionGenerator` also has to pass the extra argument. Those callers still need a look, because Visual Basic will reject any call that still has the old argument count.

The larger problem is the enumeration members. The region-building `Select Case` switches on `SolutionType.StabilityNormalization`, `SolutionType.Reagents` and `SolutionType.MixSolution`. The shared definitions now call these `Normalize`, `Reagent` and `Mix`. The `CreateRegion` calls use `RegionRackType.ReagentRack`, `UseVialSize.Max` and `UseVialSize.Flow`, `FillOrder.Position` and `AnchorPosition.Bottom`. The unlock block at the start of position generation uses `RackPosition.Rack1` and `Rack2`. The other files moving at the same time show the same kind of rename: `IControlSoftware` becomes `IWizard`, `RackType.Sample` and `RackType.Reagent` appear, `WizardMode.RunPublished` appears, and the `RunSettings` comments now refer to `RackPosition.R1`. So this file has to follow the current names as well.

For each constant region I map the old member to the one that now expresses the intended layout. Normalize and Predip regions use `UseVialSize.Big`, and Reagents regions use `UseVialSize.AnySize`. All three use `FillOrder.Column` and `AnchorPosition.BottomLeft`, and the rack becomes `RegionRackType.Reagent`. The sample region keeps taking its vial size, fill order and anchor from `_sample`, so only its rack constant changes there. The mix region still builds its type from the block type plus " Mix" and reads its vial size from `_mix`. I could look for an alias layer that keeps the old names alive. That would only hide the drift, and the rest of the project is moving to the new names, so I am renaming at the call sites.

The pairs that are not plain spelling changes need care. `Max` to `Big`, `Flow` to `AnySize`, `Position` to `Column` and `Bottom` to `BottomLeft` could each change how regions are placed if the meanings differ. I need to check the enum definitions and confirm that each new member gives the layout the region is supposed to have. A quiet difference there would move reagent vials without any compile error.

The rack-position rename also touches an assumption stated in `RunSettings`: `CInt(RackPosition)` must give 0 and 1 for the two racks, because `_lockedRacks` and `_rackNames` are indexed by it. Any other value throws `IndexOutOfRangeException`. Before I rely on `R1` and `R2` in `IsRackLocked` and `LockRack`, I need to confirm they still convert to 0 and 1.

Tests should show two things. First, a method containing normalize, predip, reagent, sample and mix solutions produces regions with the same names, colours, rack, vial size, fill order and anchor as expected. Second, a locked rack in either position is unlocked and keeps its name when positions are generated. A further test should construct the generator with carry-over defaults and confirm it accepts them. Once carry-over regions are actually built from those defaults, a test should check that they use the supplied vial size, fill order and anchor.